Release DTOs currently come back empty whenever a release has no download link or no help link. The version and description disappear too, not just the URLs. Releases with partial link data should still return their version and description, with the URLs left empty.

Some setter also copies a version value straight into Build and Revision. When a component is undefined, it stores a negative number instead of zero.

The ReleaseDto constructor returns early if the model, either link wrapper, or either inner Link is null. A release missing only its help link therefore produces a DTO with Major, Minor, Build, Revision and Description all unset. I want the early return only for a null model. After that, DownloadUrl and HelpUrl should each be null-guarded on their own, becoming null when their chain is incomplete. I'm not switching to the ?. operator, because I'm not sure which C# language version the project targets. The explicit ternaries work everywhere.

The property setter copies value.Build and value.Revision unchanged. If the value is a System.Version, unspecified components are -1, so I clamp them with Math.Max(0, …); Major and Minor stay as they are. Tests should cover releases with no download link, no help link, and a link wrapper whose Link is null. They should also set a two-part version and check that Build and Revision read as 0.